Issue 118 concerns roster swaps made from the inventory, and nothing in the test suite covers them yet. A batter from another team must be allowed to replace a lineup player, even when his old per-team number (1–25 within each team) matches the number of some other player in the lineup. A second card of a player who is already in the lineup must be refused for a different player's slot, with the refusal message shown. I want a regression test that drives the real roster screen, checks both the client and the server, and leaves the lineup as it found it.

Both parts of issue 118 go through the same path. The player opens the roster screen, switches to batters, selects a lineup card, selects an inventory card and confirms the change. So the test should drive exactly that: tap TeamManageRosterSceneUI.OnClickBatter, then TeamManageLineupGroupUI.OnClickCard, then TeamManageInvenGroupUI.OnClickCard and OnClickPlayerChange, and settle the lobby after each swap. A small local Swap helper keeps the two swaps readable. Calling the roster APIs directly would skip the screen-side check that issue 118 is about.

The tricky part is choosing the incoming player. Identity across teams appears to come from playerID % 1000, the old per-team number. A careless duplicate check could treat another team's batter as a copy of whichever lineup player shares that number. So I search PlayerTBL.GetPlayerDataList() for a batter (not IsPitcher) that meets three conditions:
- his teamID differs from the destination slot's player;
- his number differs from the destination player's number;
- his number does match some other player in GetLineupPlayers().
That last condition is what makes the case meaningful. If he only matched the player being replaced, the swap would be harmless either way. I get the card with Lobby.CardByMail.

For the second case I mail a fresh card of the lineup batter at index 11 and try to put it into index 12's slot. That is a true second copy of a player already in the lineup, so it must be refused. I use indices 13 and 12 as destinations so the two scenarios don't interfere with each other.

Assertions must check both sides.
- Accepted swap, client: the batter at index 13 is the new card.
- Accepted swap, server: under Lobby.Server.gate, the account's card takes over the held card's exact position and slot. I capture these before the swap and compare them as one string.
- Refused swap, client: the MessageBoxUI labels contain Manage.Utility.GetString(925235), and after OnOk, index 12 still holds the original player.
- Refused swap, server: the second card's position is still negative, meaning it stays in the inventory. I add a failure message saying the second card went in.

Cleanup matters because other tests in this class pick players by slot. After the refusal, the inventory card and lineup card are probably still selected, so I tap both again to release them. Then I swap dest back in for the new card and assert that index 13 holds dest again before calling Lobby.Home(). If the selection does not toggle off this way, the restoring swap will fail, and that failure would itself be worth knowing about.

One edge remains: the search with First could find no candidate if the table ever lacks a suitable cross-team batter. In that case it throws, which is an acceptable loud failure. The change is confined to this test, with a summary comment naming issue 118 so the unusual player selection is explained.